Users whose usernames contain characters such as "+", "&", "#", "=" or spaces see the wrong cart and item data in the shop screens. Adding to the cart, replacing the cart, updating quantities, reading the cart total and listing items can all fail or act on a different account. The username is sent to the shop API as the `uname` query value, and it arrives broken or cut short. Every one of these requests should deliver the username to the server exactly as it is. A missing username should still behave as it does today.

Every request this page makes to the shop API is a GET URL built by joining strings. `UserIDH` is appended raw after `&uname=`. This covers `getitemlsit`, `updcartdetst`, `addtocartrep`, `addtocartord`, `addtocartordupd` and `getordcartsum`, both in the item-tap handlers and in `getcartsum`. Two of these paths run the same sequence: replace the cart, add the order line, reload the item list, then reload the cart sum. So one bad `uname` affects the whole flow, not just one call.

The cause is that the username reaches the URL without escaping. A "&" in the name starts a new parameter. A "#" turns everything after it into a fragment, so `refid`, `quantity` and the other fields never reach the server. A "+" is probably decoded as a space on the server side. Email-style usernames are the likely case where this happens. The server then looks up a different or non-existent user. The calls then give empty lists or update the wrong cart.

I want to percent-encode only the value at each place it is inserted, using `Uri.EscapeDataString`. That method escapes reserved characters like "&", "#", "+" and "=". `Uri.EscapeUriString` leaves those characters alone, so it does not help here. `HttpUtility.UrlEncode` writes spaces as "+", which is the ambiguity I want to avoid. I could move all these URLs into a shared query builder, since the same long `addtocartord` string is copied in several branches. That would be a bigger rewrite of every call and a riskier change to review. Escaping in place keeps each request's shape the same and fixes only the username.

The main edge case is a null username. Today, joining null into a string gives an empty `uname=`. `Uri.EscapeDataString(null)` throws, though, so I use `UserIDH ?? ""` to keep the current empty-value behaviour instead of crashing before login. An empty string escapes to an empty string. Plain alphanumeric usernames come out byte-for-byte the same, so nothing changes for them. Other values in these URLs, such as item names and category text, are still joined in raw. They probably need the same look, but I am keeping this pass to `uname`.

The same pattern appears on the other pages that talk to the API. The search page builds `getrestsearch`, `getitemlsitsearch`, `addtocartrep` and `addtocartord` URLs, one of them with a `UserIDHN` variable. The category page builds `getitemcat`, `getordcartsum` with a `uname` parameter, `updcartdetst` and `addtocartrep`. The orders page builds `addtocartrep`, `addtocartord` and `getitemlsit` URIs. Each needs the same escaping with the same null fallback. Otherwise a user is fixed on one screen and broken on the next. I should also search the project for any other `uname=` joins.

A test should capture the outgoing request URL through a stub handler. It should check that a username like "a+b&c#d e" appears as "a%2Bb%26c%23d%20e". It should also check that the parameters after `uname` are still present and in order. A second case sets the username to null and expects `uname=` with an empty value and no exception. A third case confirms that a plain username gives the same URL as before. Round-tripping against a local server would also show that the decoded `uname` equals the original string.